The two selection-changed handlers for a segment's path and type compare the canvas selection against the segment through a redundant cast to object. I want that noise gone so the guard reads plainly. Both handlers must behave exactly as they do now.

Today both OnSegmentTypeChanged and the path handler above it return early in two cases: while _updatingProperties is set, or when _canvas.Selected is no longer target.s. The comment says the comparison is by reference. Both handlers write it with an explicit (object) cast on target.s. If Selected and target.s have reference types with no user-defined equality operators, != already compares references, so the cast adds nothing. It only clutters the guard and probably draws a redundant-cast hint. I will drop the cast in both handlers so they stay identical.

The one risk is that the segment's type, or Selected's declared type, overloads == or !=. Without the cast, that operator would take over and could break the reference semantics the comment promises. I still need to check that those types define no such operator before I remove the cast. The rest of each handler stays as it is: reading the choice, the early return on an unchanged value, and the BeforeEdit and RefreshViews calls. A test should confirm two things. First, changing the combo box while a different segment is selected leaves the original segment untouched. Second, a change made while the panel is being filled, with _updatingProperties set, records no edit.